When the player leaves the level for the garage, or quits the game while sitting in the truck, the truck's state (engine, lights, tag lift, fuel) is not kept. The next start also puts the driver back on foot. Both should persist: the next level should show the truck as it was left, and the driver should be back in the cab, or the sleep cab, where he was.

Start currently ends at GetSetNewVehicle, and nothing on this controller saves the active truck when the scene goes or the app ends. The player record's driverCurrPosStatus exists, but nothing here reads it on start. So I'll start a coroutine from Start. It waits one frame so the truck's own Start runs first. Then, if driverCurrPosStatus isn't -1, it enables the door button for MyReferencesManager's TruckController and calls MechFunc14 with that status to seat the driver. New records have to default driverCurrPosStatus to -1, meaning on foot, so SaveLoadSystem's new-record path needs that set.

For saving, I'll use OnDisable. It fires both on scene unload and on quit, and covers every exit without my hooking each menu button. It has to skip when currTruckT is null, because on foot there's nothing to save. OnApplicationQuit writes the player record so the driver's position survives. The test host must actually call Quit for these to run. Tests should check that going to the garage from the cab persists mechFuncStatus, lights, fuel and mileage, and that a quit followed by a reboot finds the driver in the cab with the door button shown and stamina kept.